The workspace class still talks to the main window through the old connection-setup form and calls helpers with unclear names for error logging, translations, the current theme, mode checks, backup folders and the settings template. Panels restored from a workspace file are still made by the old panel manager. The rest of the program now goes through the current main window, its workspace tab strip and the access-controlled panel factory, so this class is out of step with it. Workspaces should load, save, rename, lock and back up against the current main window and helpers, behaving as before.

Today the workspace code reaches the main window as App.ConnectionSetup.MainForm.arvp. It reads arvp.sty as the "window is loaded" flag, takes arvp.sld as the workspace tab strip, and calls arvp.sok() after a rename. The same unclear style runs through the rest of the class. Errors go to Utils.__n93ab…, translations to __n9fbaf….__ndaf4…, and the theme code comes from a chain of two unnamed calls on ThemeManager. The mode check, the backup folder and the settings template are reached the same way. The sibling workspace manager also still uses App.ConnectionSetup.MainForm.Instance and its WorkspaceTabs, so this class is not the only one left behind.

The fix is to point every one of these at the named surface. The main window becomes Screens.MainForm.Instance, with IsLoaded for the loaded flag and WorkspaceTabs for the tab strip. The post-rename call becomes Save(false), which I take to be the main window persisting its state; that mapping still needs a look. Logging goes to Utils.ErrorLog, keeping every overload in use: a plain message, a format string with arguments, a title plus message plus MessageSeverity, and an exception plus comment. I also have to check that each of those overloads exists. Translations go to LanguageManager.GetTranslation and LanguageManager.IsTranslationNotFound. The theme code comes from ThemeManager.GetInstance().ThemeCode, and the mode check from ModeChecks.IsUnity3D. TradePanel and ConnectionField become using aliases, the same ones the manager file gets, and eg.IDockContent becomes the IDockContent already imported from the docking library.

Restoring panels from a workspace file now uses App.Panels.AccessControl.Instance.CreatePanel(text) instead of PanelManager.CreatePanel. The old call passed showPanel, appendToPanelsList and placePanelOnAdvicedLayoutConteiner, all false. The factory's CreatePanel gives "a new panel of that type, not placed anywhere yet", which matches. I deliberately do not use OpenPanel. That method checks rights and the count limit, but it also adds the panel to the active workspace and shows it, and the workspace being loaded need not be the active one. Placement stays in this class: only panels with ashf set join the panels list, and only while the main window is not yet loaded. Docked panels still join through the dock layout restore. One edge case is that AccessControl.Instance is only set when the main window makes the factory. A workspace loaded before that would throw, but the surrounding catch logs it through ErrorLog, so the order of startup still needs a check.

The backup step used to treat the XmlDocumentFactory call as a yes/no answer. With LoadDocument I test the result against null, so a backup is only copied when the current file parses. The folder is WorkspaceBackupsFolder, created by EnsureDirectory first. In ProcessPendingEvents the Utils.IsEvoCode branch still reads global::MainForm.kxb.sty; I leave that branch alone and only switch the other arm to IsLoaded.

Other places change with this. The workspace manager moves to the same main window, reads DynProperty.Name and Value, and sets FormActivation.PanelState.Throttled. The factory, the Screens.MainForm surface and the helper names have to exist for the project to build, and I should search for any remaining arvp or unnamed helper references.

A test should load a small workspace file holding one panel type and a style for the current theme code. It should check that the panel is created through the factory, receives both the settings and the theme style, and is not shown or added to the active workspace. A second test should save a workspace and check that the backup lands in the backup folder only when the source file parses.